When a suspect is already inside a room, the shortest-path results still give that same room a positive cost to reach. The pathing can then treat "stay where I am" as a real destination. The room the suspect stands in should cost nothing, while other rooms keep their true step counts.

In ShortestPath, for a suspect standing in a room, the branch takes the room from MainForm.cRooms, gets its valid doors through getValidDoors, and spreads out from each door. It never touches the entry in cNumTurnsToReachRooms for the current room. That entry can therefore end up with a positive cost, for example from a path that leaves through a door and comes back in. PickDestinationRoom keeps only costs above 0, so a positive value there lets it choose to stay in the room. The simplest fix is to set the current room's cost to 0 at the start of that branch. This uses the filter that already exists instead of adding a special case inside PickDestinationRoom. I still need to check that nothing later in the loop over doors writes over that 0.

The test should reuse the Study suspect that is already set up. It sets eRoom to Study and calls ShortestPath again. It then checks two things: the cost to reach the Study is 0, and the cost to reach the Hall is 4, which is one more than the three steps to the door tile. The second check confirms that the exit step is still counted, so zeroing the own room does not disturb the costs of other rooms.